The swipe-handling code in the character selection script uses misleading local variable names. A vector holding the difference between the release and press positions is called as if it were a position, and a saved copy of the slide index is named vaguely. These names make the swipe logic harder to read and maintain, so they should describe what the values actually hold. Behaviour must not change.

In SelectCharracter's mouse-up handler, `CurrenPosition` is computed as `EndMousePos - CurrentMousePos`. That is a displacement, not a position, and its x and y magnitudes decide whether the swipe counts as horizontal. Calling it a position invites someone to misuse it. In `MoveMePlease`, `Verifyer` stores `SlideLimit` before it is incremented or decremented. It is used only to restore that index when the new value drops below 0 or reaches `transform.childCount`. I'm renaming them to `Delta` and `PreviousLimit`, which say what they hold.

This is a pure rename. The arithmetic, the `Mathf.Abs` comparison, the bounds check and the early return all stay the same, and no public API is affected. Both are locals, so nothing outside their methods refers to them. The same displacement pattern shows up under other unclear names in SelectLevelScript and SlideVehicle, and I'm using `Delta` there too so the three swipe handlers read consistently. No new test is needed. The thing to confirm is that horizontal swipes still call `MoveMePlease(±DivisorSpace)` with the same sign, and that the limits still clamp at both ends.